The factory method that builds a CountryRegionCurrency names its local variable in all lowercase (countryregioncurrency). This breaks the camelCase style the parameters and the rest of the code use. The local should be renamed to match, with no change in behavior, so the generated entity code reads consistently.

The factory creates a CountryRegionCurrency and sets CountryRegionCode, CurrencyCode and ModifiedDate through the property setters. Then it returns the object. Its local is spelled countryregioncurrency, while the parameters countryRegionCode and currencyCode are camelCase. The sibling CountryRegion factory has the same flat spelling, and the other entity factories probably do too. So I am making this a naming pass across those factories and not a one-off fix. I will rename the local to countryRegionCurrency and use it at every place it appears in the method.

The rename is local to the method body, so callers and the public signature stay the same. The order of the setter calls also stays the same, so the change hooks run as before. The comment about the two code arguments forming the entity key still holds and needs no edit. I need to check that no other member or parameter already uses the new name, which would cause a shadowing conflict. A test only needs to confirm that the factory still returns an object with all three properties set from its arguments.